Several test classes each keep their own copy of a reflection one-liner that clears the process-wide SQLite connection of LocalDatabaseService, so that every test can start the app on a fresh data folder. The duplication is fragile: if the private field is renamed, each copy breaks on its own. The goal is a single shared place that performs this reset, with every test class using it.

In this test class, OpenShell and Close each call a private static DropDatabaseConnection. That method uses reflection to null the private static field _sqLiteConnection on LocalDatabaseService, so the next Program.Start opens a database in the new temporary HostSettings.DataPath. AppJobTests and LogonJobTests carry identical private copies, and the PIN first-run test does the same thing inline. I am moving the logon setup into an abstract HostJobTests base, which holds the reset as an internal static method next to the other host-start helpers. Every class can then call HostJobTests.DropDatabaseConnection().

This class has no server and builds its host by hand, so it should not inherit from that base. A static call is enough. I delete the local helper and its now-unused using lines for System.Reflection and Ralmefen.DNA.Base.Database. The behaviour must stay exactly as it is: the connection is dropped before DataPath changes and again after host.Stop(), before the folder is deleted, so the directory is not held open. The existing shell tests already cover that order. They only need to keep passing when run one after another in a single process.